The incremental transfer mode enums do not match. The external API enum and the internal one use different member names for the same three settings kinds, and the internal names describe behaviour rather than the settings shape. The names should be consistent so conversion and validation stay clear.

The mapper switches on ExternalIncrementalTransferMode.Field and FieldAndOffset. Each case builds a view model and sets Type with settings.Type.ToEnum<IncrementalTransferMode>(). The internal enum calls the same kinds ByChangeDate, ByInternalId and ByInternalIdWithHistory. If ToEnum maps by name, which seems likely, these names can never line up. Even if it maps by value, readers have to track two vocabularies. The view model and validator class names already describe the kinds as "with field" and "with field and offset", so I am renaming both enums to one shared set, Simple, ByField and ByFieldAndOffset. I am not adding a translation table, which would keep the mismatch alive.

Every reference must move with the rename. That covers the external validator's When conditions, the converter's serialize and deserialize switches, the Equal rules in both field validators, and the doc comments. The rest of the project still needs a check. If these enums are serialized as strings, stored data or clients may still send the old names, and that needs checking too. A test should pin down that each external mode maps to the matching internal mode and the expected view model type. It should also check that FieldId defaults to 0 when missing and that null settings give null.